The rooms dialog for packing exams (frmESS_ChonPhong_DongTui), which asks for a quantity per room, is being taken out together with the business-layer queries it relies on. These are Load_DanhSachToChucThi and Load_DanhSachPhongThi_ToChucThi. The exam test suite still has a test that opens this dialog and calls one of those queries, so the tests will no longer build once they go. The suite should drop that coverage and its header should describe only the two screens it still tests, so that it builds and runs cleanly.

The exam test class covers three forms: the exam-organisation screen, the manual exam-packets screen and the rooms dialog frmESS_ChonPhong_DongTui. Its one rooms-dialog test, ChonPhong_Job7_QuantityPerRoom_ConfirmsWithTag1_AndAsksForEmptyOnes, organises a sitting with ToChucThi(1, 1, 2). It then loads the rooms through DanhSachThiSinh_Bussines.Load_DanhSachPhongThi_ToChucThi and opens the dialog on that table. It checks that saving with a missing quantity shows "Vui lòng nhập đầy đủ số lượng" and leaves Tag unset. It also checks that a complete entry sets Tag to 1 and writes So_luong back into the table. The business class is losing Load_DanhSachToChucThi and Load_DanhSachPhongThi_ToChucThi, so this test would stop compiling. It would also go on testing a dialog that is being dropped.

I could rewrite the test to build the rooms table by hand and keep the dialog covered. That would only keep tests on a form that is leaving, so I am removing the test and its section comment outright. I am also rewording the file header so it names only frmTS_ToChucThiTheoMonThi and frmTS_ToChucThiTheoMonThi_DongTui_ThuCong. The description of the seeded database stays the same: a sitting with two subjects, three rooms of 5, 4 and 3 candidates, and photos as files. The packet-screen test that ends just above, which checks packet numbers 4, 5 and 6 with sizes 5, 5 and 2, is unaffected. The class still closes after it.

I still need to search the project for any other caller of the two removed queries or of the dialog. Those callers could be the manual packets screen or a menu entry, and each needs a look so nothing breaks. Shared helpers in this test file, such as Open, View and Click, are used by the remaining tests, so they stay. Nothing new needs pinning down here. The remaining exam tests just have to build and pass without the dialog.